In the view that builds the "Matrículas faltantes" card, the local variables are named in ways that mislead or say little. `dir` holds the card's action buttons (copy list, export to Excel). `cab` is the whole card body, not a header. `titulo` is the header stack with the count line. Someone reading or extending this card has to trace each variable to learn what it is.

The wanted outcome is locals named for what they hold, matching the descriptive Portuguese naming used elsewhere in the app. The card must look and behave exactly as it does now.

The card is built from a horizontal StackPanel called `dir`, which holds the copy icon button and the "Exportar Excel" button. That panel goes into `Ui.Cabecalho` as its trailing content. The header stack, `titulo`, combines that header with `_qtd`. It is docked to the top of a DockPanel named `cab`, and `_faltantes` fills the rest of that panel with a minimum height of 200. `cab` is then wrapped by `Ui.Cartao` with padding 22 into `_cartaoLista`.

The trouble is the names. `dir` reads like "direita" or a directory, when it really holds the actions. `cab` looks like short for cabeçalho but is the whole list content. `titulo` is the real header. I'll rename them to `acoes`, `conteudoLista` and `cabecalho`. The same kind of cleanup is going into other views: `log` becomes `campoLogradouro`, and in MainWindow `app` becomes `desktop`. These are probably one consistent pass.

I'm only renaming, not restructuring. Splitting this into a helper method or reusing an existing layout helper would be tempting, but it would widen the change beyond naming and risk changing the layout. Every call stays the same, with the same arguments and margins (8 left on the export button, -8 top and 10 bottom on `_qtd`), the same order of adding children, and the same `DockPanel.SetDock(..., Dock.Top)`. That keeps `_faltantes` last, as the fill child. The names are local to the constructor, so nothing outside needs updating. I still need to check that no other local in the same scope is already named `acoes`, `cabecalho` or `conteudoLista`, because that would not compile.

There is no behaviour to test beyond the build passing. A quick manual check should confirm the card still shows the header, the copy and export buttons on the right, the count line, and a list at least 200 tall. Copying with an empty list should still do nothing, and copying with items should still show "Lista copiada."